Starting a practice run from the album leaves the album's loaded textures allocated for as long as practice lasts, because that path never goes through the usual leave cleanup. Separately, a practice run in mode 0 overwrites the saved last-run time. Practice should free those textures and should not count as a real run.

When the album handles confirm, it copies berries and Ch.Start + sel into locals and starts a FadeWipe whose callback calls Hunt.StartPractice. That ends the scene without calling Leave, which is probably where the textures dictionary is normally disposed. So every texture the album loaded stays in memory through practice. I want the wipe callback itself to dispose each texture in textures.Values, skipping nulls, then clear the dictionary before it starts practice. I also set Visible to false first. Otherwise a render frame could run after the clear and before the scene switch, and the album would reload textures that nobody ever frees again.

In Hunt, the finish path records S.LastRun = Ticks whenever S.Mode is 0. A practice run would then overwrite the real last-run time, so I add !Practice to that condition. A test should check two things. After practice starts from the album, textures is empty. A practice finish in mode 0 leaves LastRun unchanged, while a normal mode 0 finish still updates it.